A couple of small methods in ChromiumSeleniumIntegrator store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. These methods should return their results directly, with no change in behavior.

GetOriginalRecordTabId asks seleniumTabsManager.GetOriginalRecordingTabId for the original tab id, assigns it to originalTabId, and returns that local. The process lookup further down in the class calls GetWindowThreadProcessId to get the owning process id. It then takes the first entry from Process.GetProcesses() whose Id matches, or null, stores it in a local named process, and returns it. Neither local is inspected, logged or reused. They are probably what an analyzer flags as "simplify return".

I am folding each expression into its return statement. Evaluation order and results stay the same. The lookup still happens once and still returns null when no process matches. Nothing about the null case or the out parameter changes, so callers need no updates. Other files are being touched in the same cleanup and probably follow the same pattern. Existing tests should keep passing unchanged. A test that already covers the null return when no process is found would confirm this.